The code that opens the designer for stored procedures and the code that opens it for user-defined functions are two near-identical copies. Each one handles both a new routine and an existing one read from the catalog. The only real differences are the default name prefix and the starting body of a new routine. Because the two copies can drift apart, a fix made to one can easily be missed in the other. Procedures and functions should open through one shared path that behaves the same as today, with each routine type still loading its own catalog data.

In the designer launcher, the SP.SPDesignerFactory branch and the Function.FunctionDesignerFactory branch do the same work. Each builds its routine object and sets its Parent to DataConnection. Each builds a three-slot userData array: a generated name from a prefix plus an incremented newObjects, the VsConnInst, and null. If objectName is null or empty, the new routine gets the current schema and a default body, the generated name is copied into the third slot, and Launch runs in Create mode. Otherwise SplitName gives schema and name, the object calls Refresh, and Launch runs in Alter mode. The procedure uses "PROCEDURE" and "P1: BEGIN\nEND P1". The function uses SP.UdfDesigner.DefaultNamePrefix and Function.FunctionMainView.ScalarDefaultSource.

I want one private static helper that takes the factory id, the object name, an already-built routine object, the name prefix and the default body. Each branch then shrinks to a single call. Passing a RoutineObject works because a FunctionObject can be handed in as one; the existing Refresh declaration on the function class already hides a base method. I pass the object in, rather than a flag the helper switches on, so the helper never needs to know which type it got. I'm leaving the other factory branches alone. The OLEDB table function branch follows a different shape, and folding it in would widen the change for no gain.

The catch is Refresh. On the function class it is declared `public new void Refresh()`, and it hides the procedure class's non-virtual Refresh. Inside the helper the variable is typed as RoutineObject, so a plain call would bind to the procedure version. That version queries SYSCAT.ROUTINES with ROUTINETYPE = 'P'. For an existing function it would probably find no row and throw ArgumentException. Even if it found a row, it would not load the function's output type or return data from SYSCAT.FUNCTIONS. So the base Refresh has to become virtual and the function's has to become an override. Nothing else changes in those classes. I should still check whether any other subclass hides Refresh with `new`, or calls it through a base reference and relies on the old non-virtual binding.

The observable behaviour must not change. newObjects is still incremented on every call, including when an existing routine is opened, as it was before. For an existing routine the third userData slot stays null, and the designer key stays the original objectName. Both the null and the empty-string cases still count as "new". SplitName still falls back to the current schema when the name has no dot. The order of the steps is kept: Parent is set before Schema, Body or Refresh, since Refresh probably needs the connection through Parent.

The comment about the third userData value moves to the helper's summary. The function-specific note, that a new function starts from the scalar sample query, stays at its call site. The helper belongs next to SplitName and Launch, since it uses both.

A test should pin down the dispatch: opening an existing function by SCHEMA.NAME must run the function's catalog query and populate the function-only fields, not fail with ArgumentException from the procedure query. It should also check that a new procedure gets the "PROCEDURE" prefix and the BEGIN/END body in Create mode. A new function should get the UDF prefix and the scalar default source. Both should draw from the same shared counter. Opening either routine type by a bare name should resolve it to the current schema.